When firm 001 is carried over into a new firm, the cash box and bank cards in the new firm end up with a balance that mixes the carry-over entry with every later movement copied across. The wanted result is simpler. Each card's balance, its debit and credit sides and its balance type should be exactly its carry-over amount: what it stood at before the carry-over date, the same figure the carry-over entry records. Later movements should still be copied as they are. The carry-over test should check a bank card on that basis.

Right now the shared routine behind Kasa_Devir_Fisi writes one carry-over entry per card into nakitgc, with type G or C depending on the sign of Fark. It then copies the later movements with Satir_Aktar. After that loop it runs two UPDATEs over every card. They sum a_mebla for G and C movements of the listed types into a_bbakiye and a_abakiye, then derive a_bakiye and a_bakiyetur from the difference. So the card's figures depend on whatever later rows were copied. That is the behaviour I want to drop: the card should carry the carry-over amount itself.

The simplest way is to set the card's figures inside the loop, right after its carry-over entry is written, because Fark is already known there. If Fark is positive, a_bbakiye gets Fark and a_abakiye gets 0. If it is negative, a_abakiye gets -Fark and a_bbakiye gets 0. a_bakiye gets the absolute value, and a_bakiyetur is B or A. I won't recompute from nakitgc afterwards, since that would pull the later movements back in. One edge case I still need to check is whether the loop ever reaches a card whose Fark is 0. If it does, the new update would mark it A with a zero balance, where the old sum gave an empty type. Cards the loop never visits also no longer get the old blanket update, so I should confirm what they hold in the new firm. I'll also reword the doc comment on Kasa_Devir_Fisi so it no longer says the card's balance is that of both.

In the test Kartlar_yeni_firmaya_devredilir, the bank check now has to expect the carry-over amount, 250 as B. I'll drop the later money-out movement of 40 and its comment, and update the summary to match. That way the test pins down that a bank card's balance in the new firm is its pre-carry-over balance, alongside the customer card check of 150 B.